The query helper for the Ref_Custom_User_Dropdown_28 table still refers to operator names in GalriVik.DataqueryOps that no longer match the enumeration the query layer expects, namely Equals and DataBetween. Every equality setter (case-sensitive and case-ignoring), the option-driven setters, and the Creat_DT and Mod_DT range and day-match setters depend on these names. The helper needs to build against the current operator set, with every filter behaving as it does today, so that screens using this dropdown table can keep filtering. The other query helpers need the same update.

Right now each setter in refCustomUserDropdown28QueryHelper passes GalriVik.DataqueryOps.Equals to m_DataQuery.AddCriteria for the exact-match cases. The case-ignoring variants add a trailing True. The date range setters for Creat_DT and Mod_DT build a criteria object through NewQueryCriteria and set .op to DataqueryOps.DataBetween when both start and end values are given. When only a start value is given, they fall back to .op = DataqueryOps.Equals with TruncDate set. The DateTrunc setters also use Equals with TruncDate = True. Contains, StartsWith and EndsWith are already referenced by names that still fit.

The problem is the operator names. The equality member is now spelled _Equals, probably because a member named Equals collides with the Equals method every type carries, which is awkward to reference. The range member is Between, not DataBetween. So every reference to Equals or DataBetween in this file has to move to the new names, or the helper will not build against the current enumeration. I am treating the rename as purely nominal. _Equals is the same equality operator and Between is the same inclusive-range operator the query builder already handles. That belief is probably right, but it still needs a look at how the builder turns each op into SQL.

I will do a straight rename at each call site and keep the surrounding logic untouched. The code suggests a couple of alternatives. One is a local alias or wrapper for the operator. The other is passing the underlying enum value. Both would hide the operator behind something the rest of the codebase does not use, and the same update is going on in the other helpers, such as RefWebTagsQueryHelper and VendorInvoiceDtlQueryHelper. Using the real member names keeps every helper uniform and easy to search. I also will not touch Contains, StartsWith or EndsWith here, since they still match.

The arguments have to stay exactly as they are. The case-sensitive Equals setters pass no trailing flag, and the EqualsNoCase setters pass True. The comments in the file say that flag is the only difference between them, so I must keep it on the right calls. In the QueryOption setters, the "E" branch stays without the flag and the "ENC" branch keeps it. In the date setters, TruncDateField, .Endvalue, .TruncDate and .DataType stay as written. The only change is the value assigned to .op. Values still pass untrimmed, and IsDate parsing with CType to Date stays as it is.

This is one file among several that reference these operators. Other helpers in the project probably still use the old names, or related ones that have also been renamed, and each needs its own look. I should search the whole solution for DataqueryOps.Equals and DataBetween so nothing is left that fails to build. I must also be careful not to replace .Equals calls on ordinary objects.

For tests, the first check is that the project builds. After that, a test should call each setter and inspect the criteria placed on m_DataQuery. The Equals and EqualsNoCase setters should produce _Equals, with the case-ignoring flag off and on respectively. A Creat_DT or Mod_DT range with both ends should produce Between, with start, end and TruncDate carried through. A range with only a start value should produce _Equals with DataType "DateTime". Running one query per operator against a real table and comparing the rows with what the screen returned before would show the rename changed no results.